Scale and status enums are shown to cashiers as their raw code identifiers, not as readable names. This happens in the scale check list, in the failure toasts and in many other screens. Every such label and message should show the enum's proper display name, so operators can understand what they read.

In this tab, when a scale entity is not OK, item2 is coloured Maroon and its text comes from entity.Status.ToString(). The per-scale failure toast builds "<{item.Name}>检测结果:" from item.Status.ToString() in the same way. ToString on an enum yields the member identifier, which is an internal code name, not something an operator should read. The same pattern shows up across forms and reports: OrderSource and OrderStatus in toasts, PostWay combo items, titles, waimai platform headers, and the dada status label.

I plan to send every display path through one extension, Name(), rather than patch each caller with a local lookup. That way the readable text comes from one place, and probably from metadata on the enum. An unmapped value, such as a dada StatusCode with no matching member, must still show something, namely its bare number as the comment there describes. Comparisons that matched strings against AuditStatus.UN.ToString() need matching treatment so they keep working. A test should check that a scale failure shows the display name in both the list cell and the toast, and what an undefined status value shows.